On the result screen, a player can tap the rematch or exit button more than once before the screen goes away. Each tap plays the sound again and sends the change message again, which can start the rematch or exit flow twice. Only the first button press should count until the result screen is shown again.

Right now the click handler checks only for Input.GetMouseButtonDown(0) and gi.isInputAvail, then tests whether the mouse position falls in reRc or exitRc. A hit plays a sound and sends ChangeRematch or ChangeExit. Nothing records that a choice has already been made. So while any transition runs, a second click on either rect repeats the sound and the message. The press is cleared afterwards, but that only stops other components from reacting to the same click. It does not stop the next click. I add a private boolean that is set when either button is taken, and I add it to the guard. I reset it alongside reActive and exitActive in the setup code that runs when the result screen is shown, so a later result screen accepts input again.

I use a local flag rather than clearing gi.isInputAvail because that value probably belongs to shared input state. A local flag keeps the lock on this screen only. In daily mode the rematch area returns early without setting the flag, so a tap there does not lock out exit. A test should confirm that two quick taps send only one message, that reopening the screen allows a press again, and that daily-mode taps on the rematch area leave exit usable.